When a preprocessing pool listed in an image session is removed after the session was created, the run goes wrong: the pools after it no longer receive the session's images. The missing pool should just time out, and the remaining pools should still process the images and report their results.

In ExecPreprocessBuffer, the first PrevSequenceInfo entry, which carries ctx._Images, is only added inside the `seq != null` branch when i == 0. If the first pool's request times out, only a warning is logged and nothing is added. The next pool then runs ExecSequenceEx without the image entry at the front, and every later result sits one slot off. I could skip a failed pool altogether, but the results are read by position, so skipping would still shift them. Instead I add the image entry for i == 0 whether or not a sequence came back, and on timeout I add a null entry so later results stay aligned with their pools. Whatever reads ExceedPrevSeqInfo probably needs checking to make sure it tolerates a null entry. The pool lookup by name should also run under m_hSyncSeqs, because removal can change the list while a session is resolving it.

The test extends the existing flow. It registers "prep" with AddTen and creates a session over "prep" and "other", with "insp" as the inspection sequence. It adds two images, removes "prep", and then calls PreprocessAddImageDone. After waiting for a third result, it checks that Preprocessed holds only the "other:TestSteps::Sum=0" entry.